The physical-object map helpers in Module1 have unclear names such as PreIncrementEwIterator, EwIteratorEquals, the FaNode* accessors and FreeStorageEy, which don't say what they act on. Give them descriptive names, and update the container tests that dispatch by map name so the suite still compiles and runs.

The test's dispatch switch sends the "PhysicalObjectMap" case to Module1.PreIncrementEwIterator, which just calls PhysicalObjectMapIterator_Inc and returns the iterator. Next to it, CharacterTree and BrickTree already use descriptive helpers like PreIncrementCharacterIterator and PreIncrementBrickIterator. The "Ew" and "Fa" prefixes mean nothing to a reader. I'm renaming the whole family to match the PhysicalObjectMap type they work on: the pre-increment, the equality check, the node left/right/parent/is-nil accessors and the storage free. I'm doing a straight rename rather than merging helpers or routing the test through PhysicalObjectMapIterator_Inc directly, because the behaviour has to stay identical.

Beyond renaming the function, I also need to fix the doc comment that names the equality helper. Every other caller of the old names probably needs a search, because a rename only breaks at compile time where it is actually used. No behaviour changes. The existing iterator test, which advances a PhysicalObjectMap const_iterator through the switch, should keep passing unchanged, and that confirms the case still reaches the same increment.